The POS app-data folder is found in more than one place by hard-coding the "iikoCard5" location. Each caller builds the path and creates the folder in its own way, so paths can drift apart. The repository factory's LiteDB orders folder should use the same app-data root, created reliably, as the rest of the POS.

Today PosRepositoryFactory builds the orders LiteDB folder by combining AppEnvironment.GetAppDataLocation("iikoCard5") with the folder name it is given. The factory does not create the root itself. Whether LiteDbOrderRepository creates the folder still needs a look. The version-reporting code in ServerCommandsService repeats the same literal and calls Directory.CreateDirectory by hand. Two copies of a magic folder name can drift apart, and creation differs between callers.

I am switching both callers to PosLocalDataHelper.EnsureAppDataPath() from midaRex.Pos.Common.Config, which returns the app-data root and makes sure it exists. I could call CreateDirectory in the factory too, but that keeps the duplicated literal. The repository is still built lazily from the combined folder, so that behaviour stays the same. A test should pin that the orders folder resolves under the same root as reportedVersion.txt and that the root exists on first use.